The box entity class is hard to read and review. Several locals have names that say nothing or are misspelt (ingerFront, torward, toCenter_1, closestToCenter_1). Some temporaries are used only once. The leftover locals in the pipe-point selection are computed and then never read, and the JSON writer calls ToString on values that are already strings. This work should make the class clearer to read without changing what it does. Point generation, JSON round-tripping and the choice of which pipe point to drop should all behave exactly as they do now.

This class builds its connection geometry from a handful of directions. For each side of a base box it places a centre point BaseBoxCenterOffset away from Position along UpDir, DownDir, LeftDir or RightDir. It then generates two points around that centre, spaced by EleElvPipeR plus BaseBoxPipeOffset. The four centres are called ingerFront, ingerBack, ingerLeft and ingerRight. That is unclear, and it does not match the Index.BaseBoxUp/Down/Left/Right slots they feed. I want the names to say what the values are: the centre of the up, down, left and right side. Then each ConnectPoints and AvailablePoints line reads at a glance. AvailablePoints still gets its own freshly generated lists, so using a point never changes ConnectPoints. The renaming must not merge those calls into shared lists.

The rest is the same kind of tidying. The width local in the pipe-point setup is used once, so I pass EleElvPipeR... no, ElePipeTrueOffset, directly. FromJson parses into a temporary that it hands straight to FromJsonData. Each optional key in FromJsonData goes through a value or value_get local before conversion. Inlining these changes nothing. The null-entry mapping, the Array.Resize to at least four slots, and the key and null checks all stay exactly as they are.

In ToJson I drop the ToString calls on LightGroupId and on the ControlLightGroupId and SwitchGroupId entries. The parser fills those arrays with strings, and the ternary with "null" only compiles if LightGroupId is a string, so ToString is an identity here. The written JSON should be byte-for-byte the same. I will confirm the declared types before relying on that.

The point-selection method has three pieces of dead weight. It calls GetCenter() into center, which is never read. It copies UsedPoints into workingPoint with AppendNoDup, and that list is probably never read either. It also builds an empty list for considerPoint that is overwritten right away. Before removing these I need to check two things. First, that GetCenter has no side effects. Second, that workingPoint really has no later use in the method. The compiler will catch a missed read. For considerPoint, leaving it unassigned at declaration lets definite-assignment analysis prove that every branch of the entityOnOneSide logic assigns it. That is stronger than a default that silently hides a missing branch. The misspelt torward becomes forward. The side test stays the same: the sign of the cross product's y, with a strict greater-than, so a device exactly ahead or behind still counts as left. In the trimming step, closestToCenter_1 and toCenter_1 become closestEntity and pointToRemove. The search from the last layer down, the skipping of empty layers and the early break when the farthest point is in result all stay untouched.

I am keeping this purely local. Touching signatures or the shared utilities like GeneratePointsWithCenter or FindFarestPoint would widen the review for no gain. Related entity classes are getting the same kind of renaming, so the style stays consistent.

Tests should pin down behaviour that must not move. The four side point pairs and the pipe points of force, weak and other boxes should be compared against current output. A FromJson/ToJson round trip should include null group ids and arrays shorter than four. For the point-selection method, cases with devices all on one side, on both sides, and with no devices should check that the same point is removed.